PromotionsController no longer builds against the reworked promotions panel controller. The panel controller now derives from the common sydenor ControllerBase instead of the lorvinor ControllerAbstract, so the cast in addController no longer fits. The controller needs to build its panel child again, with the shared model and canvas, so lobby promotions show once more.

Today the controller asks _controllerFactory.createExWithTypedParam for a PromotionsPanelController, giving it _promotionPanelModel, then withCanvas(_canvas) and build(). It then casts the result to lorvinor's ControllerAbstract before calling addController. PromotionsPanelController is now declared as a subclass of global::sydenor.common.controllers.infra.ControllerBase, so that cast is wrong. The probable fix is to cast to ControllerBase instead, which should match what addController expects now. That still needs checking against this controller's own base class. I keep the creation call the same, so the panel keeps sharing this controller's lifecycle.

The last argument to the factory is default(Null<object>) today. I would pass plain null instead, assuming the factory signature for that optional argument allows it. I need to confirm that overload before relying on it. A test should build this controller through the PromotionsModule registrations and check that the panel is created with the same model and canvas, that it is added as a child, and that it starts and stops with its parent.